When a user edits the line total (ThanhTien) in a goods grid row whose quantity (SoLuong) is zero, the form tries to derive the unit cost by dividing by zero. That fails or leaves an invalid GiaVon. Editing the total on such rows should work without error. The same problem exists in a similar warehouse form.

Right now, when ThanhTien no longer equals SoLuong times GiaVon, the handler recomputes GiaVon as ThanhTien divided by SoLuong. It then sets STTien to true and calls TinhTongTien. With SoLuong at zero, or still empty on a new row, Operators.DivideObject divides by zero. Depending on the operand types, that probably throws or writes Infinity or NaN into GiaVon. A row with zero quantity is easy to hit when the amount is typed before the quantity.

I will guard only the division with a ConditionalCompareObjectNotEqual check against 0. STTien is still set and the totals are still recalculated, so the typed amount is kept and GiaVon stays as it was. Clearing GiaVon or rejecting the edit would throw away what the user entered. I will make the identical fix in the S01_Kho form. A test should set SoLuong to 0, edit ThanhTien, and confirm there is no exception, GiaVon is unchanged, and totals are refreshed.